CustomTaskData still imports Assets.Scripts.Basic.Sensors and defaults a new draft task's language to Language.RU. Both no longer match the project after the settings and language code were reorganised. The file should build again, and an empty custom task should still default to Russian when no settings are loaded.

GetEmpty builds a draft CustomTaskData with an empty TaskData. It takes the language from SettingsController.GameSettings._language, or falls back to Language.RU when GameSettings is null. The GameSettings class now sits outside the Naurasha namespace, and its own default, InitialLanguage, is written as Language.Russian. So the enum member I should use is Russian, and the Assets.Scripts.Basic.Sensors using is probably dead here. Several sibling files in Assets.Scripts.Naurasha drop that same using, which fits.

I keep the null fallback rather than calling GameSettings.GetEmpty()._language or reading GameSettings.InitialLanguage. Either would change which language a draft gets when no settings are loaded, and all I want here is a rename. I still need to check that nothing else in this file relies on the Sensors namespace. A test should build an empty task with GameSettings null and confirm the language is Russian. With settings loaded, it should confirm the saved _language is used.